In the hotel module's fan configuration grid, setting a fan's type to the "none" option (the 20000 entry in the APPControlDeviceType list) clears the fan's channel number, but the channel it used stays marked as taken. The grid cell stays gray and the channel's type is not reset, so that channel can't be reused without a reload. Also, when a previously assigned channel is freed, that change isn't flagged to be written back. Freed channels should become available and be saved.

In the combo box handler, one branch already releases a fan's old channel. When FanChannelNo is set, it turns row FanChannelNo-1 of column 0 white, and for channels up to 24 it resets Channels[...].ChannelType to 0x00. The comment there says a gray cell in column 0 is the only shared sign that a channel is taken. It never sets isSaveChannelValue, so the reset ChannelType is probably never written to the device. The branch that handles the 20000 type, meaning no fan, is worse. It zeroes FanChannelNo, sets isSaveFanInfo and turns Enable off, but it never clears the cell or the channel. The old channel stays gray and keeps its type, which leaves it stuck.

I'll add isSaveChannelValue = true to the existing release block. In the 20000 branch I'll run the same release before FanChannelNo is set to 0, because after that the old number is gone. That branch needs its own guard: FanChannelNo must not be 0 and must be at most 48 so the row index is valid, and only channels up to 24 touch the Channels array. Copying the block keeps the change local. A shared helper would be tidier, but I'll leave that for later. A test should assign a fan to channel 5, switch it to the none type, and check three things: the cell is white, ChannelType is 0, and isSaveChannelValue is true. A fan with channel 0, or a channel between 25 and 48, must not throw and must not touch Channels.